The success value of `ApiEstado` is being renamed from `Exitoso` to `OK`. The password-change form still checks against the old name, so it will stop compiling. The form must keep treating a successful password change exactly as it does today.

Right now the password-change handler runs `CambiarContraseñaUsuario` on a worker thread. It removes the loading overlay and then compares `datos.Item1.Resultado` with `ApiEstado.Exitoso`. If they match, it shows "Datos guardados Correctamente" and closes the window; any other result goes to the else branch. The only change needed here is the name of the success value. The comparison's meaning and both branches stay as they are.

I could keep `Exitoso` as an alias of `OK` in the enum to avoid touching callers. But that leaves two names for one state, and the rest of the code base is moving to the single name. So I'm updating every caller instead. That covers plain `=` checks and `<>` early-exit checks. It also covers the fully qualified `VelraRo.ApiEstado`, and checks on a bare `ApiResponse` rather than a tuple's `Item1`. A project-wide search for `Exitoso` still needs to confirm nothing else refers to it. Any test should pin down that an OK result still saves and closes the form, and that a failure result still takes the error path.